Two test classes each carry their own copy of the same routine: find a label by its text, then click the nearest button that has no text of its own. One copy looks before the label (cards), the other after it (key buttons on Settings). The duplication should go, so that later tests reuse one tested helper instead of copying it a third time.

Right now ClickKey on the Settings page lists GuiHost.Controls and finds the label whose Text matches the action. It asserts that the label exists and dumps the GUI if not. Then it takes the first button from that index onward, clicks it and runs two frames. Card in the other test class does the same, except it takes the last button before the label, because a card is an empty button drawn above its name. The two differ only in which direction they look, so I move the body into the shared test base as a protected ClickButtonBy(label, before). That base needs System.Linq. A bool is a little opaque at the call sites, but the two thin wrappers keep their readable names and doc comments. That makes the bool acceptable, and I prefer it to two separate base methods.

I keep the semantics exact. The after-direction uses Skip(at) and so begins at the label itself. That is harmless because the label is not a button. The before-direction uses Take(at). If no button sits on the chosen side, Last or First throws as it did before. The existing rebinding and inventory tests should still pass unchanged. They pin both directions.